Product images are now kept as files in the server's Images folder, and the ProductInfoImages table names them for each product info with a sort order. The product service has no way to work with them. Clients cannot list a product info's images in order, fetch one image by name, or save an edited set of images. Older images still held in ProductInfo.Image are never moved out to files. I want the service to serve images, optionally scaled down to fit a requested box so thumbnails stay small. Saving should write new images, drop removed ones and keep the order. There should also be a one-off way to move the database images onto disk.

The service already covers stock, allocations and assemblies through PelviriaEntities. For images, the data model has the pieces but nothing uses them. ProductInfoImages rows hold a ProductInfoId, an ImageName and a nullable SortOrder. ProductInfo still carries an Image blob from the older scheme. The shared types RawImage and SavedImages in IXTETOR.Products.Info.Images describe what a client expects back and sends. I add a section of operations next to the existing product ones that reads and writes files under an Images folder inside the service's base directory.

Reading goes through one helper. It builds the path from Path.GetFileName of the stored name, so a name can only resolve to a file directly inside the Images folder. If the file is missing it returns null, and the list call filters those out instead of failing the whole request. ImageSizeBytes records the size of the file as stored, even when the bytes returned are a shrunk copy, so the client can show the real size. Shrinking only happens when both width and height are above zero. It uses the smaller of the two scale ratios to keep the aspect ratio. When that scale is at least 1 the original bytes go back untouched, because enlarging wastes bandwidth. Otherwise I draw a Bitmap at the scaled size, clamped to at least 1 pixel each way, and save it as PNG.

The list call orders rows by SortOrder and returns compressed JSON, following the existing StringCompressor and Helpers.SerialiseToJson pattern, since a set of images is large. The by-name call returns XML of a single RawImage and looks up its sort order. It gets null when no row names it, which is acceptable. Saving cannot carry image bytes in a WebGet query string, so it takes a blob id and reads it through TakeBlob. That probably matches how other bulky saves in this service work, but it still needs a look.

Saving works against the current rows for the product info. Any row whose name is not among the sent images is removed, and its file is deleted. File.Delete does not throw on a missing file, so stale rows clean up quietly. Each sent image with bytes is written to disk. An image sent without bytes keeps its existing file and only has its order updated, which lets a client reorder without re-uploading. New names get new rows. A null Images list means every image is removed. A null deserialised payload returns without touching anything.

The dump writes each ProductInfo.Image to SKU_ProductInfoId.png. It adds a row only if that name is not already recorded, with a sort order one past the current maximum for that product info. With no rows, or only null orders, that maximum falls back to -1, giving 0. I call SaveChanges per product info so progress survives a failure partway through. A rerun overwrites the files and adds no duplicate rows. The dump does not clear ProductInfo.Image; that is left for a separate decision.

Tests should pin down several things. The list call returns images in sort order and skips missing files. A large image comes back within the requested box with its aspect kept, while a small one or a zero size returns the original bytes. Saving removes dropped rows and files, keeps files for images sent without bytes, and updates their order. Running the dump twice leaves one row per product info image.